Boss 06's attack 1 faces the player only in the Spine skeleton. Its colliders, hitboxes and child objects keep their old orientation, so when the boss attacks a player on its right, the hit area can land on the wrong side. The whole boss should face the player, not just the sprite.

Right now the attack-1 setup resets bossSpine.Skeleton.ScaleX to 1. It then sets it to -1 when the boss's x is less than the player's x, and plays anim_Attack1. That flips only the Spine skeleton's rendering. Anything parented under the boss's transform, such as the attack hitbox that SetMoveToPlayer enables later, stays where it was. The art and the damage area can disagree. The fix is to flip transform.localScale between (1,1,1) and (-1,1,1) under the same condition, so the skeleton and its children mirror together. I keep the comparison as it is, a strict less-than, so when the x values are equal the boss still stays at positive scale.

This assumes the boss has a uniform base scale of 1. If its prefab uses another scale, forcing 1 would resize it, so that needs a look. The other facing code in the boss probably still sets Skeleton.ScaleX. Those paths need to switch to the transform too; otherwise the two flips stack and mirror the boss twice. A test should put the player on each side, trigger attack 1, and check that the hitbox is on the player's side.